When I queue objects with AddCmdInsert and call InsertIntoTable more than once on the same SqlSelect, later calls insert earlier rows again. Each insert should write only what was queued since the previous one, including column/value pairs, so tables don't fill with duplicates.

The insert path hands sqlSelect._listAddCmdInsert to the AddCmdInsert helper to build the statement, but nothing empties that list afterwards. Whatever was queued for the first InsertIntoTable is still there for the second, so Tea gets written again next to Coffee. I'll give the field a fresh List<object> right after the helper has used it, before the ErrorStr check. That means the queue is also dropped when building fails, which I think is better than carrying bad objects into the next call. I'm not clearing the queue at the start of the next insert, because then stale items could leak into other code paths that read it.

The execute step currently calls SqlUsing.Exe with false as its third argument. I still need to confirm what that flag does. I expect true makes Exe reset the command state after running, so that text and parameters from one insert are not reused by the next. The test should run three inserts on one SqlSelect: Tea, then Coffee, then Name/Water with Price/3 as column/value pairs. The table must then hold exactly Coffee, Tea and Water.